The downloader that installs the add-on program should build with a compiler that predates C# 6, like the rest of the project, while keeping how install errors are handled exactly as they are now. Its comments should also name the add-on by its program file, KiesAirMessage.exe, rather than the older descriptive name.

Once all files have arrived, the install step calls FileManager.FileMove to move the temporary folder into _environVar.InstallPath and sets isSuccess. It catches Exception with a `when` filter for IOException or UnauthorizedAccessException, logs "[WebDownloader] Install failed : " plus the message at LOG_LEVEL.ERR, and leaves isSuccess false. Exception filters are a C# 6 feature, so they probably stop this file from compiling under the older language level. The other files going the same way also drop filters and `?.`.

I could catch Exception and rethrow anything else with `throw;`. That changes when the stack unwinds and when finally blocks run, so I use two separate catch blocks with the same logging body instead. Neither type derives from the other, so their order does not matter. Any other exception still escapes as before. A test should check that an IOException and an UnauthorizedAccessException from the move each log one error and leave isSuccess false, and that other exceptions still propagate. Separately, I update the header and the KIES_APPID_TYPE summary so they name KiesAirMessage.exe.